During a thunder burst the window light's intensity drifts instead of flickering around its normal level. Each jump builds on the one before it, so the light can end far too bright or too dark and stay that way. Each flash should jitter around the starting intensity, and the light should return to that level once the burst ends.

In randomThunder, each of the ten steps adds Random.Range(-dif, dif) to _light.intensity, where dif is cachedIntensity * thunderStrength / 100. Because the offsets add up, the intensity is a random walk. After ten steps it can be several times dif away from cachedIntensity, possibly even negative. Nothing resets it afterwards, so the next burst starts from the drifted value, and the summary comment's "up to ±90%" is not true in practice. I'll set the intensity to cachedIntensity plus the random offset, so every jump stays within ±dif of the base. After the loop I'll restore cachedIntensity before the 5–9 second wait. I'm not clamping the running sum, because that would still let the light sit offset between bursts.

The doc comment needs to say that the light returns to its starting intensity. For the test, with a starting intensity of 1, I'll check partway through a burst that the intensity lies in [0.1, 1.9]. I'll then check that it equals exactly 1 once the burst is over, and that the thunder sound has stopped during the quiet period.